The demo plugin never sets up the resource factory when it initializes, so it has no cache folder or host settings. Its downloaded model, an asset bundle holding a prefab, is also loaded as the wrong resource type. The demo should download and show the model end to end.

Today `Initialize` is empty, so the plugin never calls `ResFactory.Instance.Init`. The factory then has no cache folder to put downloads in, and it never picks up the hosts in StreamingAssets/GarreLor/ResManagerConfig.json. After the download, the callback calls `LoadRes` with `LoaderResType.Prefab`. The file is an asset bundle that holds the model prefab, so the type to ask for is `LoaderResType.GameObject`, which is the same type the examples use for models.

I will call `Init` in `Initialize` with a folder of its own under `Application.persistentDataPath`, "/ResFactoryDemo/". A host may already have set up the factory with its own folder. I expect `Init` to leave that alone, so the host keeps its settings, but I still need to check that behaviour in `Init`. I will also explain in a short comment where the hosts come from. The load still runs when the download reports an error, and that failure shows up in `errorMsg`.

A test should check two things: after `Initialize`, a fetch by id lands in the demo's cache folder, and the model loads as a non-null GameObject.